Editing a consumable whose provider company has no Id (Id 0, which is how GetAllConsumables hands companies back) stores that 0 as the provider company reference instead of treating it as "no company." EditConsumable should behave like AddConsumable, so round-tripping a listed consumable through an edit does not produce an invalid company link.

EditConsumable copies consumable.ProviderCompany?.Id straight into existingConsumable.ProviderCompanyId, and the comment there even notes that, unlike AddConsumable, an Id of 0 is kept. A DTO built from GetAllConsumables probably carries a CompanyDTO with only a Name and a default Id of 0. That means an edit tries to point at company 0, which probably fails the foreign key or leaves a dangling link. AddConsumable already maps a missing company, or an Id of zero or less, to null. I will apply the same rule here by storing the Id only when it is greater than 0 and null otherwise. I am not looking the company up by name, because the Id is the only reliable key and that would diverge from AddConsumable.

A null ProviderCompany still yields null, since the lifted comparison is false. Negative Ids also become null. The other field copies stay as they are. A test should edit a consumable whose ProviderCompany has only a Name and assert that the edit succeeds and that the stored ProviderCompany comes back null.